Canvas nodes with few ports are drawn as tall as they are wide, so the icon box plus its label overruns the 50-unit row spacing the canvas generator uses and neighbouring rows overlap. Small nodes should be shorter so that a node with up to two ports per side fits within one row.

The bounds property computes the body height as the larger of BodyWidth (48) and PortList.PortSpacing times ports.MaxCount plus 6. Reusing the width as the least height makes every node at least 48 tall, a square. With the label drawn under it, that is too much for the 50 the canvas generator steps its rows by. The width is not the problem; the floor on the height is. So I will add a separate minimum height constant, BodyHeight, at 34, and use it in the Math.Max in place of BodyWidth. That leaves BodyWidth free to stay at 48 for width and image layout. It is better than shrinking BodyWidth, which would also squeeze the image (ImageSize 32) horizontally.

Nodes whose port count pushes the spacing-based term above 34 still grow as before. A test should check that a node with at most two ports per side reports a height of 34. It should also check that a node with more ports still follows the spacing formula. I still need to look at where the label and image are placed vertically. Any code that assumed a square body, such as centring the image or hit-testing, probably needs a check too.